When the level scenes are built, the score system gets every operation with an empty list of action scores. No action a stage reports earns or loses points, so the HUD score and the end screen never reflect how the player did. The built score system should carry a real per-operation, per-action points table, so that scoring works in the generated level.

At the moment the builder walks every value of Enums.ScoreSystemOperation. For each one it creates an OperationScoreData with a "name" and an empty "actionScoreDatas" list, and assigns that list to "operationScoreDatas". Scoring therefore has nothing to look up. One option is to write the points inline with more New(...) calls, but a table of operations by actions is data, not wiring. I would rather keep it in a Resources/ScoreSystem.json text asset and apply it with JsonUtility.FromJsonOverwrite onto the ScoreSystem component. Its field names then have to match the component's serialized fields. Points can be tuned without touching the builder.

FromJsonOverwrite only overwrites fields present in the JSON. The difficultyMultipliers assignment comes after it, so every difficulty still gets a multiplier of 1 no matter what the file holds. If the asset is missing, Resources.Load returns null and the build fails at .text. That is loud, and it is better than a silently empty table. The sign of lost points in ScoreSystem is changing alongside this, so the JSON's values have to follow that sign convention. A test should build the scene and check that operationScoreDatas holds at least one operation with non-empty actionScoreDatas, and that every difficulty's multiplier is 1.